The game hall's room list and rule page have no tests, and their behaviour should be pinned down. When a game has more rooms than fit on one page, the hall should show the first page only, load the next page each time the player drags up at the end of the list, and, once everything is loaded, keep the list as it is and tell the player "没有更多房间了" instead of clearing or duplicating rooms. The hall's rule button should open that game's rule page in place of the hall, and the page's back button should bring the hall back.

The hall asks the server for rooms a page at a time and keeps what it has in `Me.roomItemDataList`. Dragging up at the end of the list calls `HallDlg.OnDragUpEnd`, which should request the next page. What I want to fix in place is the behaviour at the end. With 36 rooms open for Mr. Jack and a page size of 18, the first load should hold exactly 18 entries. "房18" should be in the scroll view and "房19" should not. One drag should bring the list up to "房36". A drag past the last page is the delicate case. The server has nothing more to send, so the client must not wipe the list, must not append the same rooms again, and must tell the player there are no more rooms. I still need to check how the reply to an empty page is handled in `HallDlg`. If an empty result is treated like a fresh first page, the list could be reset.

In the test I open the rooms under separate users so each room belongs to its own owner. I then do two drags past the end with a short wait between them. This covers both the request that comes back empty and a repeat drag once the end is known. After that the message text must appear and the count must still be exactly 36. That catches both clearing and duplication.

For the rule button, the hall reads the rule address from `Me.gameRuleUrlList`. The list is indexed by the game type minus one and is probably filled in after the hall loads, so the test waits until Mr. Jack's entry is non-empty before pressing the button. Then `HallDlg.OnClick_Rule` should point the `WebViewDlg_New` on `/Canvas/RuleIntroduce` at that game's own rule page, not some other game's, and should deactivate `/Canvas/Hall`. `ReturnBtnClick` on the rule page should reactivate the hall. The test checks the exact URL, that the hall is hidden while the rule page is up, and that the hall is visible again after going back.